The example console program for the device driver can only observe and write attributes. It cannot run the DD methods behind method definition attributes, such as a hardware-lock check or an unlock sequence. Any messages the driver raises for the user during such a run go only to the log. The example should be able to start a method, online or offline. It should print whatever the driver wants the user to see, and report when the method finishes or how it ended.

Today the example's Main reads lines from standard input. It splits each line into words, resolves the attribute and the online/offline index, and then dispatches only "observe" to StartObserve and "write" to SetValue. Anything else prints "unknown request". Running a DD method from a frame application goes through AttributeComputation.TriggerMethodExecute with a tMethodExecCallBack. Nothing here calls it. ErrorMessage and Acknowledge on the SDK module only write to the log, so a method that aborts with "Hardwarelock is active…" is invisible to a console user.

I'm giving the SDK module a MessageToUser event that fires from both ErrorMessage and Acknowledge, so a frame application can present those texts. The example subscribes once, right after constructing the driver, and prints "message: " plus the text. I'm adding a "method" verb to the header comment and the dispatch. It calls TriggerMethodExecute(attr, idx, true, true, …), which is probably interactive mode since a human is at the console; the new tests pass false there. The callback prints the attribute name and "finished" for cMETHOD_FINISHED, otherwise the status name, so aborts are distinguishable. Tests should pin down that methods complete and that messages reach subscribers.